The test SendSlackRemindersJob_SendsAnActiveReminderWhoseTimeHasCome_NotOneLaterInItsRecipientsDayNorADisabledOne depends on activity rows ("Да" and "Отключено") that a fresh test database may lack. Without them it can fail, or pass only when run after other tests. It should set up its own reference data and be order-independent.

This test builds recipients (due, late, off) and checks that the Slack reminders job sends only the active reminder whose time has come. Its reminders probably point at activity ids 1 and 3, meaning "Да" and "Отключено", for the enabled and disabled cases. Nothing in the test creates those activity rows. So it leans on whatever the ApiFactory database already holds: seeding elsewhere, or leftovers from other tests sharing the fixture. Run alone, it can break on a foreign key or an activity lookup.

I'll open a session from IAppSessionFactory taken out of factory.Services and run a raw insert of both rows before anything else happens. I'll commit it so the job's own session can see them. Because the class fixture is shared, the insert must not collide with rows that already exist, so "on conflict do nothing" makes it idempotent. Going through the session with raw SQL is simpler than adding seeding to the fixture, and keeps the fix inside this one test.